The assembly code in this file uses local variable names that say nothing about what they hold: b_cr, tailth, linebuddy, look12, pivotTmp1, posStugaki, paso, mseIdx. Reading the mate-extension, nail-matching, follower-lookup and shift-cap logic means working out each of these from context, which slows review and makes mistakes in this fiddly left/right string arithmetic more likely. I want these locals renamed so each name says what the value is, such as a read's tail after the nail, a lookahead code, or a read's end position. Behaviour must stay exactly the same.

The mate-extension loops in the right and left paths walk crListCandidate with a loop variable called b_cr. It feeds MateSaveRight or MateSaveLeft, GetMatesRight or GetMatesLeft, IsPairUsed and MateExtensionRight or MateExtensionLeft, and the result is trimmed against its readStr length. The "b_" prefix means nothing I can tell. Other loops in this file, including the one inside the mate-extension routine that calls InsertReadToSequenceRight, already use cr for a CachedRead, so cr is the natural name here too. Before renaming I need to check that no outer cr is in scope in these two methods. If there is one, the C# compiler rejects the shadowing with an error rather than quietly changing meaning.

In the nail-matching code, tailth holds readStr.Substring(paras.nailLen), which is the read after the nail. Its left-hand counterpart, linebuddy, is readStr.Substring(0, readStr.Length - paras.nailLen), the read before the nail. Neither name is readable, so I'm going with readAfterNail and readBeforeNail. Those names also make the later otherSideTail slicing easier to follow: Substring(head.Length) on the right, and Substring(0, length minus tail.Length) on the left.

Four helpers (cached and uncached, right and left) turn the lookahead string into a code named look12 before passing it to GetRightFollowers or GetLeftFollowers. The "12" probably refers to a lookahead length, but nothing here confirms that, and a length baked into a name goes stale. lookCode describes what the value actually is.

In the shift-cap code, pivotTmp1 is two different things. On the right it is readAlignedPool[rightmostID] plus that read's length, which is the rightmost read's end. On the left it is readAlignedPool[leftmostID], the leftmost read's start. I'll name them rightmostEnd and leftmostPos. In the left branch, posStugaki is shiftPosLeft - i - otherSide.Length, the placement handed to ReasonablePairingLeft, so otherPos fits. In the two mate-extension routines, paso records ossOther.Length at the top of each pass and is later compared to see whether progress was made, so lastLength says what it does. mseIdx is the IndexOf result for childOnly, and match reads well with the match >= 0 check and the RemoveHead call.

I'm not extracting helpers or merging the mirrored right and left bodies, even though the code is plainly duplicated. Mixing restructuring into a rename turns a mechanical, easily reviewed change into one with real behavioural risk. The same kind of cleanup is happening in neighbouring files (overlapHail becomes overlapExt, siFle becomes file), so this stays consistent with that.

The main hazards are partial renames and collisions. Every use of paso has to change, including the later ossOther.Length > paso checks in both routines, or the build breaks. I also need to confirm that names like match and file don't already exist in the same scope. Tests add nothing meaningful here beyond a clean build and the existing assembly results matching exactly on a fixed dataset, since every comparison, offset and call argument stays the same.